The history recorder in LittleDB does not work with the now-working DbBase/DBListBase file format. Its file items come back empty on load. Saving it chokes on the in-memory history dictionary. When the oldest buckets are paged out, the key list and the dictionary can drift apart. The scratch folder is always a fixed J:, d: or c: path, so recording fails on machines without those drives and on Linux. Recording and paging should work anywhere.

Today the override of CreateDataItem returns null. Under the new Items setter in DBListBase, a null item is skipped, so this class would load with no items at all. Deferring to the base lets the record's type name pick the item type, the same as every other list. The file form is now XML of the whole object. A public Dictionary<DateTime, List<double>> property like HisDatas is not something XmlSerializer can handle, and the history lives in its own paged files anyway. Marking it XmlIgnore keeps it out of the file, and I don't need a custom serializer.

In the paging step, tt is bb.Take(1000) left lazy. It gets enumerated again after the removal code runs. If bb is a query over lsTmp, removing keys changes what tt yields midway, and lsTmp ends up dropping different keys than hisDatas. Calling ToList on it fixes the 1000 keys once, so both lose exactly the same set. I should still check that the removal loop uses tt and not bb.

For tmpPath, the existing branches choose J:\, d:\ or c:\pTmps\. I keep that choice as the starting point and walk down the list to the first entry whose root exists. If none exists, I use a pTmps folder under the system temp path. On Linux, GetPathRoot of those strings gives no real drive, so it always falls back. A test should record past 1000 buckets in a temp-based setup and check that lsTmp and hisDatas hold the same keys afterwards. It should also check that a save/open round trip works without throwing.